The Fuel Flow-to-Load evaluations reject fuel flow monitoring systems coded GAS, OILM or OILV. They raise the severe "non-fuel monitoring system" message (BQAM-0193, -0207, -0270, -0305) and return nothing. Only the three older FuelFlowMeter codes are accepted, and even past that check these systems would get no baseline units of measure. Gas and oil flow systems under the newer codes should be evaluated like their older counterparts, with the same units chosen for each load unit. Units that report these codes currently cannot have their fuel flow-to-load tests evaluated.

Today each of the four Fuel Flow-to-Load evaluation routines checks msFuelSystem.SystemTypeCode against SystemTypeCodeType.FuelFlowMeter, FuelFlowMeterBoilerOpState and FuelFlowMeterTurbineOpState. Anything else gets a severe message and a Nothing return. The unit-of-measure assignment further down also selects on those same three codes, once per maximum-load unit: amps, MW and steam klb. A system typed GAS, OILM or OILV therefore fails the first gate. If it ever got past that gate, it would still have no FuelFlowToLoadUOMCode set in those Select Case blocks.

The cause is that the routines spell out the accepted fuel codes instead of asking the system what it is. The monitoring system object exposes IsGasFlowSystem_ and IsOilFlowSystem_. I would rather use those in the gate than add three more terms to the chain of Ands. One reason is that the definition of a fuel flow system then lives in one place. The other is that the existing condition uses non-short-circuit And, which is harmless here but not something to extend. The gate becomes Not (IsGasFlowSystem_ OrElse IsOilFlowSystem_), and I keep the message codes and text as they are. Before relying on this, I still need to confirm that those two properties return True for the three legacy FuelFlowMeter codes. If they don't, I would be trading one set of rejected systems for another.

For the units, I add the new codes to the existing Case arms rather than writing new arms. GAS pairs with FuelFlowMeter, OILM with FuelFlowMeterBoilerOpState, and OILV with FuelFlowMeterTurbineOpState. That way each new code picks up exactly the units its counterpart already gets. For OILV this includes the Acid Rain branch that uses klb units when mpMonPlan.ReportsAcidRainProgram_ is set. The pairing is deliberate: it treats OILM the way the boiler op-state code is treated and OILV the way the turbine op-state code is treated. I should check that this matches what the reporting rules expect for mass and volumetric oil meters.

One edge case worries me. If IsOilFlowSystem_ or IsGasFlowSystem_ is true for some code other than these six, that system now passes the gate but matches no Case in the unit selection. What happens to tstdataFFTL.FuelFlowToLoadUOMCode then depends on the rest of each Select block, which I still need to look at. If that path leaves the code unset silently, I either need a fallback there or a message.

Elsewhere, the FFTL check editor is changing so that a report, history-folder or baseline error recorded earlier is no longer overwritten with None, though Failed still is. That makes a rejection from these routines more visible to the user, which is another reason the gate must not reject legitimate gas and oil systems. Any other routine in this area that tests the three FuelFlowMeter codes directly probably needs the same treatment. I should search for those comparisons.

Tests should run each of the four evaluations with systems coded GAS, OILM and OILV. They should confirm that no BQAM severe message is raised. They should also check that the unit code for amps, MW and steam load matches what the paired legacy code produces, covering OILV both with and without Acid Rain reporting. The three legacy codes must still pass with unchanged units. A non-fuel system, such as a NOx or flow system, must still get the severe message and a Nothing result.